In SchedulerService's Cleanup, the timestamp seven days back is held in a variable called currentPrefix, yet it is neither the current time nor a prefix. It is a cutoff compared against key suffixes. The misleading name makes the pruning logic harder to read and review. It should be renamed so it says what it holds, with behaviour left unchanged.

Cleanup formats now minus seven days as yyyyMMddHHmm. It then removes up to 250 keys each from _executed and _inProgress whose last 12 characters compare ordinally lower than that string. The variable holding the string is called currentPrefix. Both parts of the name mislead: the value is a week in the past, and it is compared with the suffix of the key, not a prefix. Someone reading the filter could easily believe it keeps only keys that start with the current minute. I'm renaming it to cutoff. That says what it is, a lower bound, and the strict less-than then reads naturally as "older than the cutoff".

This is a pure rename. The comparison, the seven-day offset, the Take(250) cap and the removals all stay the same. The name is local, so nothing outside the method needs to follow. A test should still pin down the retention behaviour. A key whose suffix is exactly at the cutoff survives. One minute earlier is removed. No more than 250 keys go from each set per call.